The daily progress report on legacy waste works out the days between a site's completion date and the entry date. The result is wrong, or the page fails, when the server runs under a day-first culture. The day count should come out the same whatever the page's culture is.

Both dates go through clsContant.convertDate, and DateTime.Parse then reads them with the current culture. One comes from the actdtcompl column and the other from strEntryDt. I believe convertDate returns month-first text, MM/dd/yyyy, though I should confirm that in its body. Under a dd/MM culture the parse swaps day and month. So 03/05/2024 becomes 3 May, and 03/20/2024 throws. The StartDate minus EndDate difference then gives the wrong number of days. This matters for the sign rule too: the count should only be positive while the entry is before completion.

I will pass CultureInfo.InvariantCulture to both parses, since invariant is month-first. I could use ParseExact with a fixed format, but I am not sure of the exact shape convertDate returns, and it may leave out leading zeros. The test should seed days in March, such as 05/03/2024 and 20/03/2024, under a dd/MM culture and check the per-day target.